Record lookups across the release code pass the search mode to Find as a bare number: 1 for an exact match, and elsewhere 5 or 6 for stepping past or onto a key. Readers cannot tell from a call whether it is an exact-key read or a positional step, and the mode is easy to mix up with the key number beside it. I want every lookup to state its mode by name, so the intent shows at the call site. Behaviour must stay exactly the same: the same records are found, aged and stamped as before.

In this file every Find call uses mode 1. The SYSCONT reads all take key 0. They reload the control record before the ageing checks on SAPRDGRP, SABATEXT, ARSALES and ARDEBSTK, and before a new record is stamped with YEAR_PERIOD when the calendar period scheme is in use. One lookup, on ARDEBSTK with key 1, returns FOUND so the caller can create the record from the key already placed in the buffer when there is no match. The comments around these calls make clear that 1 means an exact match on the whole key. The numeral does not say that.

The trouble is that both arguments after FOUND are small integers. In "Find(ref FOUND, 1, 1)" nothing tells the reader which one is the mode and which is the key number. In the other files the same pattern appears with 5 as a "read first" or "next" step and 6 as a greater-or-equal positioning. A comment in the SODETAIL scan talks about "key 5". That reads like the mode being taken for a key, so the comment probably needs a look once the mode has a name. Named modes are the cheapest way to stop that confusion from spreading.

I will use symbolic names for the modes: EQ for 1, GT for 5 and GE for 6. In this file only EQ is needed. The key-number argument stays numeric. It indexes each table's own keys, so a shared name would not mean anything across tables. A wrapper such as FindEqual was also possible, but it would add a second call path next to Find and touch every caller's shape. Named constants keep the call exactly as it is and change only how the mode is written. That matters because the same edit runs through many files at once, as the other files here show.

The main risk is drift in value. EQ, GT and GE must equal 1, 5 and 6 exactly, and they must have the same type Find expects. If they do not, lookups still compile but silently change behaviour. A wrong EQ would make the SYSCONT reload read a different control record and stamp the wrong year and period. I also need the names to resolve at every call site inside the FennoRel namespace without a local field or parameter shadowing them. Where they are declared, and whether they can be reached from these classes without qualification, still needs checking. The behaviour around each call does not change: the Reread calls that follow, the year * 100 + period comparisons, and the IsCalendarPeriodBeingUsed guards all stay as they are.

Beyond this file, the same replacement is needed everywhere a numeric mode is passed. That covers the SACUSSTK, SYSVARS, SYSFORMS, SAMASTER, SODETAIL, ARDETAIL and SYSTAGS lookups, and the SYSCONT "read first" calls that use 5. Other literal modes may exist beyond the ones I touch, so I should search the project for remaining Find calls with a numeric second argument.

A test should fix the constant values against the numbers they replace, so that a later edit to them fails loudly. Beyond that, the useful checks are behavioural and should be identical before and after. An ARDEBSTK lookup with a matching key reports found and one without reports not found. The SYSCONT reload under the calendar scheme stamps YEAR_PERIOD from SA_FIN_YEAR and SA_PERIOD, or from DR_FIN_YEAR and DR_PERIOD, as it does now. The ordered scans that use GT still stop at the first record outside the order.